When no describe is available for address__v, the scheduler's configured display list ends up holding a null entry where the formatted-address item should be. That null then flows into sorting and display. The list should contain only real items, and the formatted-address item should be left out when it cannot be built.

GetDefaultItem looks up the describe for "address__v" through MetadataProvider.GetDescribeObjectResult. It only builds an item when that describe is non-null, and otherwise it returns null. The configuration-parsing code clears configItems and then unconditionally adds the result of GetDefaultItem, so a missing describe leaves a null entry in the list. Its own comment even claims the formatted-address item is "always present". Code that sorts or renders configItems probably assumes non-null elements, so that null is a likely crash or blank-row source.

Changing GetDefaultItem to throw or to return a placeholder would just move the problem somewhere else. Instead I keep its null contract and guard at the call site, adding the item only when it exists. I also update both comments to match. Other callers of GetDefaultItem still need a check for the same null. A test should run the parse with no address__v describe and assert that configItems has no null entries. It should also confirm that the remaining MCCP_ and non-MCCP items still appear.